Every new PacketBuffer discards the VM codecs cached by earlier buffers, even when the stripe count has not changed. The codecs then have to be created again on the next Recover or Encode. Buffers with the same stripe count should keep sharing the cached codecs.

Right now the constructor always assigns a fresh int array of size stripesCount to the static priorityVMCodecs. The Recover/Encode path looks up priorityVMCodecs[priority] and calls VMCodec.vm_new only when the entry is zero. Replacing the array therefore empties the cache each time a PacketBuffer is constructed, so codecs get rebuilt again and again. The old handles are probably never freed either. The comment states this drop outright.

I'll reallocate only when the array is null or its Length differs from stripesCount. A codec built by vm_new(priority, stripesCount) depends on the stripe count, so a resize still has to invalidate the cache. Keying the cache by stripe count would also work, but it goes beyond what is needed. pktIndex and pktArrivalTime are per-instance and still get fresh arrays. The comment needs updating. A test should show that a second buffer with the same count reuses the same handle, and that a different count gets a new one.